Several alignment operations break on ordinary inputs. Turning a gap map back into a gapped sequence does not reproduce the original. Gap counts at internal tree nodes fail. A collection's encoder can be set to the wrong type. Copying an alignment, or converting it to PMF form, either crashes or loses the reference placement and gap states. Adding a member that starts before the reference, or that is shorter than the existing alignment, fails. These operations should all work and should keep every column, map and reference position intact. Tests should cover each case.

The first problem is `Maps.MapsToGaps`. It walks the map and, for each index greater than the last one it took, adds `seq[i]`. That is the position in the map, not the position in the ungapped sequence. It never adds a gap value where a column is empty. It also never writes the rebuilt map back through `ref map`, so the caller keeps the old map. I'll create an encoder instance to get `GapValue`. Real columns will take `seq[lastIndex]`, empty columns get the gap value, and at the end `map` is assigned from `gapMap`. A round trip through `GapsToMaps` and back on "-AC-G" should return the same string and leave the map as -1, 0, 1, 1, 2.

In `ComputeGapPlacementsBackward2`, the internal node sums its children's three-slot counts into `gaps[tree.Name][i]`. Nothing allocates that slot first, so it probably starts null or holds stale values. I'll allocate a fresh three-element array per column before summing. With leaves a (gapped at column 2) and b (not), I1's column 2 should come out as 1, 0, 1.

The `Encoder` setter on the collection checks `Encoder.NativeType`, which is the current value rather than the incoming one. It throws on the first assignment because the field is still null. It also never checks that the new encoder is a `U`, even though members are given it cast to `U`. `DegNucEnc` encodes bytes just like `PureNucEnc`, so a type check on T alone would let it through. Checking `value is U` as well rejects it, and the collection keeps its `PureNucEnc`.

The copy constructor of `PolymerAlignment` dereferences `pa.Reference` without a null check, which breaks on alignments built from a collection. It also resets the reference map to empty, so a copy loses `RefSeq`. I'll clone the reference only when it exists, and copy the reference map and its indicator when present. `ToPolymerPMFAlignment` has two problems: it shares the `Map` dictionary with the source, and it leaves `Indicator` empty, so `IsGap` is wrong on the result. Copying both dictionaries fixes both. The test removes "b" from the PMF map and checks that the source still has it.

Adding members has two failure points. When members are reindexed through the merged positions, `targ["2"][i]` can be -1. That is probably the case for columns that exist only because the new member overhangs the start of the reference, and indexing `Map[uid]` with -1 then throws. Those columns should simply become gaps. The test adds b with two leading bases before the reference, then adds c, and expects a padded with -1, -1 in front and c aligned under the reference. The other failure point is the three-way `MergeMaps` loop. Its final branch always advances the main index, even after the main map is used up. That probably overruns the map or never terminates when the candidate or reference is longer. I'll advance the main map only while it has entries left, then the candidate, then the reference. The test merges a two-entry main map with a four-entry candidate and checks the last entries are 1, 3, 2.

Finally, an existing member that runs two bases past the germline, with a new member that doesn't, probably reaches that same merge path through `AddAndAlignMember`. That test pins the alignment length at n+2, a's identity map, and b mapped like the reference, with its last two columns repeating n-1.